In the report designer, bands do not respond properly when a control is dragged or resized past a band's bottom edge. The band should grow to contain the control, and it should not confine snapping to its own bounds, because a band is not a separate snapping area. The band header adorner also needs to be created the same way as the band's border and margin adorners, not through the vertical-ruler path. Without these fixes, laying out controls across band edges feels broken, and band adorners behave inconsistently.

Today BandDiagramItemBase derives from XRControlDiagramContainerBase and implements IXRDiagramContainer, but not IDiagramContainerBase. The diagram's interactive layout code therefore has nothing on the band to ask how boundary overruns and snapping should work. Whatever it does by default is probably wrong for bands. A band's height should follow its content, so a control pushed below the bottom should stretch the band rather than be clipped or rejected. Snapping should also not be scoped to a single band. I plan to implement IDiagramContainerBase explicitly so these members do not appear on the band's public surface. AdjustBoundsBehavior will return AdjustBoundaryBehavior.AutoAdjust and IsSnapScope will return false. I will make both setters no-ops rather than backing them with fields. This is a fixed property of bands, and letting a style or serializer flip it would only create ways to break the layout.

The second part is the adorners. CreateAdorners currently appends the header adorner through Diagram.CreateVRulerAdorner(...).Yield(). I want it made with Diagram.CreateAdorner, the same way as BandBorderAdorner and BandMarginAdorner, so all three go through one creation path. Because the header adorner is then concatenated as its own array, I will type both arrays as IAdorner[]. That keeps the element type of the Concat explicit instead of relying on inference from the adorner calls. It still only happens when NeedToCreateHeaderAdorner returns true. Whether anything else relied on the header living in the vertical-ruler layer still needs a check.

Tests should cover three things. First, moving and resizing a control so its bottom goes past the band's bottom should increase the band's height. Second, snapping near band edges should not treat the band as an isolated snap scope. Third, the header adorner should be present exactly when NeedToCreateHeaderAdorner is true, alongside the border and margin adorners, and nested bands such as detail report bands should behave the same.